Some names in the DAL data-access code are misleading. The method documented as fetching a table's maximum ID is named as if it returns a row count. The delete helper's record-ID parameter is called `_where`. Readers misjudge what each does. Names should say what the code does, with behaviour unchanged.

The method documented as "得到ID最大" (get the maximum ID) is called `GetDataTableCount`. Anyone scanning callers would assume it returns a row count. I'm renaming it to `GetTableMaxID` so the name matches the summary and whatever query it runs. Its signature, `string strName` in and `DataTable` out, stays as is. In `DeleteBytable` the `int _where` parameter is bound to `@ID` in `DELETE FROM {0} WHERE ID=@ID`. It is a record ID, not a where clause, so it becomes `id`. The SQL text and the `> 0` return check stay the same.

The method rename is not local. Every caller of `GetDataTableCount`, probably in the BLL or the pages, has to be updated in the same pass, or the build breaks. Renaming a parameter only matters to callers that use named arguments, which I still need to check. A test should confirm that `GetTableMaxID` returns the same result as before and that deleting by ID still removes only the matching row.